Deleting an item pops up a plain confirmation with only the question text. Because deleting can't be undone, the prompt should look like a warning: a "Warning" title, clear "OK" and "Cancel" buttons, and warning styling. It should match the app's other popups.

Right now the delete handler calls `_dialogService.ShowConfirmAsync` with only the message, "Are you sure you want to delete this item (…)?". It relies on whatever defaults the service imported from `SolveTro.Utility.Services` supplies. The popup-based `DialogService` in `SolveTro.Services.General` has a different `ShowConfirmAsync`. It requires a title, an OK label and a cancel label. The `eMessage` type defaults to `None`, so a call that omits it gives a neutral popup. I'll pass "Warning", "OK", "Cancel" and `eMessage.Warning` explicitly.

The `SolveTro.Utility.Services` using is probably no longer needed once the dialog contract comes from elsewhere; I still need to confirm nothing else in the file uses it. I'll write `Utility.Enum.eMessage` in full so `Enum` can't be confused with `System.Enum`. I'm adding a `Const` alias the way other view models do, probably to avoid a name clash. A test should check three things:
- the popup shows the item name with warning styling;
- Cancel, or closing without OK, returns early without deleting;
- OK continues with the deletion.